Three things in the main window need fixing. The points-creation button next to the multiple-drawing fields should probably open the same points dialog as the browse button, which it may not do today. Loading a configuration only ever ticks "full screen" and "multiple drawing". A file that says no leaves a ticked box ticked, so the window stops matching the file. The renderer should also start reliably from its own folder beside the program.

Today the configuration reader takes the first character of each yes/no value line. If it is "O" or "o", it sets pleinecran.Checked or tmultiple_active.Checked to True. Otherwise it does nothing. So a box the user ticked, or one left ticked from an earlier load, survives loading a file that says "N". The fix is to assign the comparison itself to Checked, so both answers are written through. An empty line or end of file still throws here, as the comment warns. I am not changing that. A test should load a file with "N" after the box was ticked and expect it cleared. A file with "O" should still tick it.

For the points-creation button, the simplest step is to add creer_points.Click to the Handles clause of points_browse_Click, which already drives the points dialog. A separate handler would only copy it. I still need to check that nothing else handles creer_points.Click, or the dialog would open twice. A test should click creer_points in multiple mode and see the dialog.

The launcher sets WorkingDirectory and FileName by appending "\fractor\" to Application.StartupPath. I want Path.Combine, so the separator is not doubled or missing whatever form StartupPath takes. The working directory has to stay the fractor folder, because relative names like galerie\ and clrscle.fc resolve there. I should confirm that System.IO is imported for Path. The launch tests should see donnees.txt and clrscle.fc written in that folder and a zero exit code.